The snapshot-to-cartridge converter works, but several local variables in SpectrumImage have names that say something different from what they hold. This makes the bank-splitting and compression code hard to follow and easy to break. The value used as the length of the decompressor's RAM copy is named as if it were a ROM address. The free-space count for a bank is called an address. A record's type byte is called a byte count. A single memory byte is called a bank. Please give these variables accurate names. The generated cartridge output must not change in any way.

I am starting with what each misnamed local actually holds. `spectrumRomStartAddress` is set to 18, or to 18 + decompressRomPointer + 4 when the spare ROM area is not used. It is passed to FindFreeSpace as the size of the zero run to look for. It becomes ramRequired when useSpareRomArea is true. It is also emitted after the 0x01 opcode, ahead of ED B0, so it is the BC count for an LDIR whose destination is freeSpaceLim1. It is a length, not an address, and the thing it measures is the decompressor's copy in RAM. I will call it `ramCopyLength`.

`blankAddress` is computed as BANK_SIZE_16K minus totalLength, minus 1, minus highAddress, minus what is already in the current bank. The comment above it already says "free bytes left in this bank". It is then compared against compressedProgram.Count and against 5 + lowAddress, and it sets indexOfLastByte. It is a count of bytes, so `spaceLeftInBank` says what it is. `bytesToCopy` holds compressedProgram[0], which the header comment describes as the type byte. The code tests bit 3 on it to detect a fill record, and writes it back as the header of both the split part and the remainder. Nothing in the code treats it as a byte count, so `recordType` fits. In CompressProgram, `bankBeingEvaluated` is memoryBytes[i2 - 1], a single byte of memory, not a bank. It becomes `byteBeingEvaluated`.

I am keeping this strictly to renames. The root cause is only the naming, and any other change would make it hard to confirm that the output is identical. I considered going further. I could pull the 18 and the +4 into named constants, or extract the record-splitting block into its own method. Both are reasonable later, but mixing them in would turn a no-risk change into one that needs real review of the bank layout logic.

Nearby names have the same problem. In the splitting loop, totalBlockSize is read from header bytes 1 and 2, which the comment calls the destination. lowAddress is read from bytes 3 and 4 and used as the body length. highAddress also plays more than one role. Fixing those properly means seeing how each is reused across the loop, so I am leaving them alone for now rather than half-fixing them.

All four names are locals: three in the main conversion method and one in CompressProgram. No other file should need to change, but I will search the whole project to confirm that nothing else refers to the old names. I also need to check that the new names do not clash with any existing local or field in the same scope, since C# rejects a duplicate local. CompressProgram, for instance, already has its own local compressedImageByteArray, and I should make sure byteBeingEvaluated is not in use anywhere nearby. Every use has to be renamed consistently. That includes the (byte) casts where recordType is written into headers, and both FindFreeSpace calls, the 128K one and the 32768 one.

There is no behaviour to add a test for, so the useful test is a regression check that the output is byte-identical. It should convert a few snapshots before and after the rename and compare the results. The samples should cover the paths that use these variables: a 48K image, a 128K image, a case with useSpareRomArea both true and false, and a snapshot large enough to force a record to split across banks. Ideally one of those splits should be a fill record, so that the bit-3 path and the rewritten header type byte are both exercised.